The instant speed presenter no longer builds against the current shared message, view-model and enum types. The session-deleted result, the instant speed items, and the aggregation and algorithm enums expose different members than the presenter expects. Related presenters (lap selection, media control, lap time graph) have the same problem. I want the instant speed presenter working against the current types again, with unchanged behaviour: it refreshes when a shown session is deleted, keeps the displayed speed curves in step with the user's selected laps, and passes the chosen aggregation and algorithm through correctly.

Today the presenter reads `result.Id` from the `WcfMsgDeleteSession.Results` payload to decide whether a deleted session is among `SelectedInstantSpeedCars`. It matches displayed `InstantSpeeds` to selected laps by comparing `SessionId`, `CarId` and `LapNumber` on `CarSessionLap`, except in the `speedsToKeep` pruning, which compares only the item's `CarId` and `CarSessionLap.LapNumber`. It also refers to `InstantSpeedAggregation.AverageByCar`/`All` and to `InstantSpeedAlgorithm.LeastSquare`/`MotionEstimation`. None of those members match the shared types any more. The delete result carries `SessionId`. An instant speed item's `CarSessionLap` is now a label compared directly with a selection's `Name`, not a structured key. The enums now use `Car`/`None` and `Auto`/`DisFile`.

The session check is a direct rename to `result.SessionId`, and the enum mapping keeps the same meaning. Averaging by car maps to `Car` and otherwise to `None`. The default algorithm maps to `Auto`, and `DisFile` applies when `DisAlgorithmEnabled` is set. For curve matching I could try to dig car, session and lap back out of the speed item. However, the only thing the item still exposes for comparison is `CarSessionLap`, and the selection already carries `Name`. So I compare those two strings in all three places: removing a deselected lap, pruning speeds not in `speedsToKeep`, and deciding which selections still need to be added.

The string key has consequences. `Name` is built in the lap-selection presenter from car number, session name, lap number and the formatted lap time. That presenter is moving from `StrLaptime` to `Laptime.DoubleToFormatedTimespan()`. Whatever produces `CarSessionLap` on the speed side has to format the label identically, or no match ever succeeds. Then every refresh would drop and re-add every curve, or deselection would leave stale curves. I still need to check where that label is produced. Two sessions sharing a name, with the same car, lap number and time, would also collapse into one match. That is probably rare, but it is a real narrowing compared with an id-based key. The comment above the `speedExist` check describes a car-and-lap-only match that ignores session. Once both checks use the label, that comment no longer describes the code, and I should fix or drop it.

The neighbouring presenters need the same kind of realignment, and those changes are going in alongside this one. They include the fully qualified `WcfMsgGetAllLapTimesByCarAndSession.Results`, the media control's stream naming and id lookups, and the lap time graph's base class and column name. The rest of the project still needs a build to confirm that nothing else refers to the old member names.

Tests should pin down several behaviours. A delete-session message whose `SessionId` matches a selected lap triggers `Refresh`, and one that does not match leaves the presenter alone. Deselecting a lap removes exactly the curve whose label equals its `Name`. A refresh neither duplicates nor drops curves when the labels agree. `GetInstantSpeedAlgorithm` returns `Auto` by default and `DisFile` when the DIS option is on. The aggregation follows `speedAverageByCarsEnabled`.